The frequency search window on the waveform ends too late. It spans 20 divisions past its start, so it probably picks up samples beyond the usable part of the trace. It should end slightly earlier on both recorder types, keeping the frequency measurement within valid data.

Today the start index Tx_I is the scaled S_Div offset minus 50. The end index Tx_F adds 20 / T_Div divisions on top of that, at 80 samples per division for BiTyp 0 and 100 otherwise. Rg is left as it is. For type 0 with S_Div 50 and T_Div 1, the window runs from 30 to 1630. That tail probably takes in samples that should not feed the frequency search. I will cut the span to 18.3 divisions in both branches, which gives an end index of 1494 in the same example. I will also update the comment, since it quotes the old figure.

I am keeping the formula as it is and only changing the division count. That leaves Tx_I, Rg and the Tx_I < 0 check untouched. Both branches need the same constant, or the two recorder types will drift apart. Because 18.3 is fractional, Tx_F may no longer come out to a whole number. It is worth checking how Tx_F is declared and used as an index, and whether it gets truncated or rounded. A test should confirm that type 0 with S_Div 50 and T_Div 1 gives 30 and 1494, and check the end index for the other recorder type.